The field in LaserButton that tracks the post-strike lock is named as if it counted time elapsed since the strike. It actually counts down the remaining lock time. The misleading name makes the cooldown logic hard to read and easy to get wrong. It should be renamed so it says what it holds.

Today strikeIt sets timeSinceStruck to 2f when the button is not impotent, then switches the "on" child active and "off" inactive. Update subtracts Time.deltaTime every frame. Once the value is at or below zero while impotent is set, Update clears the flag and restores the indicators. So the value is a countdown of lock time left, not an elapsed time. The name suggests the opposite direction, and a reader could reasonably "fix" the comparison or the reset the wrong way. The existing comment already explains that the value runs below zero while idle, which only makes sense for a remaining-time counter.

I'll rename it to lockTimeLeft and leave the behaviour as it is: same 2-second lock, same <= 0 check, same indicator toggling. Because the field is private, the rename should be local to this class. Still, it's worth a quick search in case anything refers to the name by reflection or serialization. Nothing new needs a test, but any existing check that a second strike within the lock returns false should still pass.